The typed FindByPK overloads for GPIstanza accept an extraWhere argument but never apply it. A caller who passes an extra condition gets the row back based on the key alone, while the projection overloads do honour the filter. The wanted outcome is that every FindByPK overload, whether it takes the raw Id_GPIstanza, a PK, or an object array, applies extraWhere on top of the key. This makes the overloads behave the same way and stops silently returning rows that a caller meant to exclude.

Right now FindByPK(dc, int Id_GPIstanza, extraWhere) calls findByPK and takes FirstOrDefault, and a comment says extraWhere is ignored. The PK and object[] overloads make it worse: they pass null explicitly, so even a fixed base overload would never see the value. That explains the mismatch with the projection overloads, which the comment says do apply it. I'll take the IQueryable from findByPK and, only when extraWhere is non-null, chain the dynamic Where(string) onto it before FirstOrDefault. Checking for null keeps the default path exactly as it is and avoids passing null to Dynamic LINQ. Then both wrapper overloads forward extraWhere instead of null.

The same pattern occurs in many other entity classes (SCPrevista, PRBL, SL, RRConfig, RRInfra, DORigPackList and others), and they need the same treatment so behaviour stays consistent. An empty string is not null, so it would still go to Where. That edge is probably worth a look. A test should check that a matching key plus a false extraWhere returns null through all three overloads, and that omitting extraWhere still returns the row.